The second map's setup lays out far more levels than the second stage has. Its level range runs from 1000 to 1300, and the sign for the next stage sits far up the map. Reward levels also lack their quit and game-over menus, and the double-stars video offered on the claim screen after a win does nothing. The wanted result: the second map ends at level 1005 with the sign right after it, and the reward-level quit and loss screens open properly. The double-stars video should double the claim the same way the chest's video does.

Today the map setup calls Levels(main ? 1 : 1000, main ? 60 : 1300) and puts the LevelCrossPromo sign at y 358 on the second map. The scene switch elsewhere also builds map2 as Map(1000, 1300). The LevelUnlockManager is being cut down to the levels { 1003, 1005 } with one unlock date, so the second stage now stops at 1005. I'll make the upper bound 1005 in both places so the map and the unlock data agree. The sign moves to y 4, probably just past level 1005's node. That position is my estimate, so I still need to look at it in the scene.

In the game scene, the Quit popup is hooked up, but reward levels open RewardQuit instead, and a lost reward level opens RewardMenuGameOver. Neither of those goes through Menu(), so they probably lack what Menu() attaches. I'll register both with Menu(). For the claim screen, the map already pairs Popup("Canvas/ChestGift") with a ChestGift component wired with 5. The double-stars video is meant to double a claim the same way, so I'll reuse that same pairing on Canvas/Claimscreen rather than write a new handler. It's worth checking that ChestGift's five wired fields can be found under Claimscreen.

For tests, a win in a reward level should bring up the claim screen, and its video should double the stars. Quitting and losing in a reward level should each show their own screen without errors. On map2, the last level node should be 1005, and the cross sign should appear after it.